Code outside the login form cannot read the signed-in user's stored settings (the UserProperties held in the login record's PropertiesFile). Today it can only reach the user's address-book person. Other code, such as the rights holder, needs the full settings object without going through an address-book lookup.

Right now GetPerson on the login form does everything in one statement. It wraps Login.PropertiesFile in a MemoryStream, deserializes it with BinaryFormatter into KursOrganizer.UserProperties, reads UserIDAdressbuch and looks up the tblTeilnehmer in the given session. The settings object is only used in the middle of that and is thrown away. The rights holder wants to expose a UserPropertiesFile property backed by the login form, so something there has to return the deserialized properties themselves.

I'll split the deserialization into its own public method that returns UserProperties with no session argument, and make GetPerson a one-line call that uses it. That way the deserialization logic lives in one place and isn't copied. Callers of GetPerson see the same behavior. Each call still deserializes the bytes again, so callers that want to mutate settings probably shouldn't expect the changes to be persisted. A test could check that GetUserProperties().UserIDAdressbuch matches the key GetPerson resolves.